The test player's command interpreter gives no way to feed in device orientation. A scripted test cannot set the gyroscope attitude or the compass heading, so scenes that steer a camera by gyro, such as the gyro scene with MonoGyro, cannot be driven or checked. The scene dump also reports nothing about which way a camera faces, and it shows text only for UILabel, not TextMesh. Tests need to set attitude and heading from script and then read camera direction and mesh text from the scene printout.

The command switch in Player already handles touch, trackable found and lost, and the dump commands "screen", "scene" and "prefs". Nothing in it sets Input.gyro or Input.compass, so MonoGyro and anything that reads the heading only ever see the defaults. I'm adding two commands in the same one-line style as the others. "gyro" takes four numbers via f(1) through f(4) and builds a Quaternion, and "heading" takes one number. Each then runs Host.Frame() so the effect shows up right away, the same way the trackable command already frames. I set magneticHeading and trueHeading together because scene code may read either one, and leaving them different would only cause confusion. I'm assuming our Input stub lets both fields, and gyro.attitude, be assigned. That needs a check in the Input shim.

For observation, PrintTree already prints position, components, screen point, label text and sounds. A camera's position says nothing about how it is oriented, so any object with a Camera also gets " facing " with t.forward and " up " with t.up. Up is needed because a roll, which is what the LandscapeRight quatMult fix in MonoGyro changes, leaves forward the same. For text, UILabel still comes first and TextMesh text is used only when no label is present. That keeps the output for existing label objects the same.

A test should open Gyro_Scene, set Screen.orientation, send a known attitude with "gyro", and compare the camera's facing and up lines. LandscapeLeft and LandscapeRight should now give opposite up vectors. A heading test should check that both compass fields change.